The e-invoice draft reader, which turns a technically checked incoming XRechnung/ZUGFeRD invoice into a received-invoice draft, no longer builds. It uses a status name and a tax category name that do not line up with the current domain vocabulary. It also declares a local named `tax` at method level while the line-splitting loop declares its own `tax`. The reader needs to compile again and keep behaving as intended. Only invoices that passed the technical check, in EUR with type 380, should be taken over. Standard-rated lines should be classified as deductible input VAT, and exempt and out-of-scope lines should keep their categories.

Today `Read` validates the assessment, then refuses anything whose status is not `EInvoiceStatus.ExtractionComplete`, whose reading is null, or whose currency and type code are not "EUR" and "380". It then parses the XML with DTDs prohibited, no resolver and a character cap. It pulls the seller party, address, name and VAT identifier for UBL or CII, and builds a `PartnerProfile`. Later it splits each tax group across its item lines. Header allowances and charges are spread proportionally, and the last part absorbs the rounding. Each part's `TaxCategory` comes from the group's category code: "E" maps to `Exempt`, "O" to `OutsideScope`, and anything else to `StandardGerman`.

Three things keep this from compiling. First, the status gate names `ExtractionComplete`, but the state the domain uses for a technically passed assessment is `Passed`. The rejection message already speaks of "technisch bestandene" invoices, so `Passed` matches the intent, and it is the only status I want to accept. Second, `StandardGerman` does not fit the category set that the export side now uses. The ZUGFeRD writer switches on `TaxCategory.Exempt` and `TaxCategory.OutsideScope`, so those two names are right. For the default branch, the category that means deductible purchase tax on a received invoice is probably `InputVat`, and I still need to check the enum. That is the correct reading for a standard-rated line on an incoming invoice. Third, the method-scope `var tax` holding the seller's VAT ID clashes with `decimal tax` inside the allocation loop. C# does not allow a nested local to reuse a name from an enclosing scope.

For the name clash I could rename the loop variable instead, but that variable sits inside dense arithmetic next to `rtax` and `group.Tax`, and `tax` is the natural name there. The outer value is a VAT identifier, and `vatId` says that more clearly. So I rename the outer one and pass it into `PartnerProfile` as the last argument, as before. Nothing else about the party lookup changes. UBL still takes `CompanyID` from the `PartyTaxScheme` whose `ID` is "VAT", and CII still takes the `ID` with `schemeID` "VA".

I am not changing the mapping structure itself. "E" and "O" keep their categories, and every other code, including "S" and "Z", still falls to the default. A zero-rated "Z" group therefore becomes `InputVat` with rate 0. That is the existing behaviour, and I leave it. The note text still records the original category, rate and line net, so a reviewer can see what the XML said. The rounding of the proportional split stays as it is.

The other call sites need a look. Anything still naming `ExtractionComplete` or `StandardGerman` will break the same way. Whatever creates assessments must now produce `Passed` for this reader to accept anything. Booking code that consumes `SalesLine.Category` from drafts should treat `InputVat` as the deductible case.

Tests should pin down four things. A passed EUR 380 assessment is read and yields a draft. An assessment with any status other than `Passed`, or with a different currency or type code, throws the German `DomainValidationException`. The seller's VAT ID ends up on the partner profile for both UBL and CII samples. An "S" group becomes `InputVat` while "E" and "O" groups keep `Exempt` and `OutsideScope`, and the per-line net and tax still sum exactly to the group basis and tax.